When a competitive procurement bid (竞争性采购) is submitted for review, the method writes one pending review row per authorised staff member, or a system auto-approval row. Failures from those writes are ignored today, so a reviewer can end up with no pending row while the caller is told the submission succeeded. Any failed insert should stop the process and report its error to the caller.

Today the method loops over the permission rows in dsinfo.ds.Tables[0]. For each one it calls checkDAO.insCheck with the staffid, staff and rank, and throws away the result. When there are no authorised staff, it sets strState to "审核通过" and calls checkDAO.insChecked for a "system" auto-review row. That result is thrown away too, and the code goes straight on to the approval stage. A database failure in any of these calls is lost. The comment even admits that a failed insert neither stops the loop nor changes the return value.

The earlier lookup already follows a pattern: it assigns into trinfo and returns when strException is set. I'll use the same pattern for each insert. I assign the DAO result to trinfo and return as soon as strException is non-null. I return at the first failure instead of collecting errors, because this matches the existing error handling and the caller already handles a trinfo with strException set. Rows inserted before the failure stay in place, since nothing here rolls them back. In the auto-approval branch, a failed insChecked now returns before the approval stage runs. The other review-submission paths (contracts, applications) have the same flaw and need the same fix. Tests should make insCheck fail on the second staff row and check that the error comes back and no third insert happens. They should also make insChecked fail and check that the approval stage is skipped.